Across the codebase, many methods store the result of a single call in a local `lngRes` and then return it on the next line. This pattern adds noise. I'd like these simplified to return the call's result directly, with identical behaviour, so the code reads cleaner and is easier to maintain.

In this file, two non-query wrappers call `_objDataService.lngExecuteSQL` with the SQL text, `ConnDesc` and a `ref` affected-rows variable. Each stores the long result in `lngRes` and returns it immediately. The local carries no meaning: there is no logging, no branching and no later reuse. This looks like a mechanical cleanup, the kind a static analyser flags as "immediately returned local". I'm applying the same rewrite in the other service, GUI and domain wrappers that follow the identical pattern.

Behaviour must not change. The `ref` argument (`lngRecordsAffected` or `aff`) is still passed the same way, so its write-back is unaffected. The method still returns the call's value unchanged. Evaluation order is the same because only the call is evaluated before returning. I'm leaving `lngRecordsAffected` in place even though the caller never reads it, since removing it would be a separate decision. No new tests are needed. Existing callers should still get the same return codes, and the affected-row count for `aff` should still come back by reference.